Several local variables in the PmcDashboard layout code have names that misstate or hide what they hold. One is called "days" but holds the Diagnostics page. Others are "note2" and "labels2". These names make the layout code hard to read and maintain. Rename them to match their contents, with no change in behaviour.

In the layout setup, the Diagnostics page is fetched from pages["Diagnostics"] into a local called days. The code then turns off AutoScroll on that page and sizes diagnostics from the page's ClientSize, at least 700 wide and 300 high. The name days has nothing to do with diagnostics, so anyone reading the line will think it is about a different page. I'll rename it diagnosticsPage, and with it every use on that line: the AutoScroll assignment and both ClientSize reads. The values, the minimums and the noScrollMenusReady assignment stay exactly as they are.

The same cleanup covers the other PmcDashboard parts. note2 becomes chartNote and labels2 becomes rewardTitles. These are pure renames of locals, so no other code should be affected. I still need a build to confirm the compiler sees no leftover references. A test only has to confirm the layout is unchanged: the diagnostics bounds and the AutoScroll flags should be identical before and after.